The "collide" command in the example host works out its own contact point, normal and relative velocity before it simulates a collision between two colliders. That derivation belongs with the physics simulation, so any caller gets the same contact values without repeating this geometry.

Today the "collide" case resolves both colliders and takes their transform positions. It uses the midpoint as the contact point and the normalized difference p1 − p2 as the normal. The relative velocity is v1 − v2, read from each attachedRigidbody or zero when there is none. All of that is passed to Physics2D.SimulateCollision. The command should only say which two colliders touch. If other scripts or tests need a simulated hit, they would copy the same lines, and the copies could drift apart.

I plan to give SimulateCollision a form that takes just the two colliders and derives the details itself. The command then shrinks to one call and keeps its "not raised: out of physics or layers ignore each other" message. I still need to check that the new form reproduces the old defaults exactly, including zero velocity for colliders without a rigidbody. I also need to check what happens when both positions coincide, since normalizing a zero vector gives no usable normal. A test should run "collide" on two overlapping bodies and check the contact point, normal and relative velocity the handlers receive. It should also confirm the message still prints when the layers ignore each other.